When a second market order is sent while an earlier one is still waiting for its deal, the adapter refuses to send it. The order never reaches the broker and never fills. For example, a buy followed at once by a sell should both fill and leave the position flat. Market orders sent back to back should be carried out in turn, not silently dropped.

Today MarketOrdersEntry works as a one-slot gate on marketOrdersPending under marketOrdersPendingLock. If nothing is pending, the order takes the slot. Otherwise it returns false, so Submit skips sending it, and nothing ever looks at that order again. MarketOrdersExit, which runs from OnDealRequestAtBest, only decrements the counter, or throws when nothing is pending. So a rejected order is lost. I want to keep the gate, since it probably exists so the broker handles one market deal at a time. The fix is to park the refused order and let the exit hand the freed slot to it. Retrying in a loop inside Submit would block the caller instead.

I'll enqueue the order on orders2Submit under orders2SubmitLock when the slot is taken. I still return false, so Submit doesn't send it twice. In the exit, while still holding the pending lock, I dequeue the next order and increment the counter for it. That way no fresh entry can grab the slot in between. Then I call SubmitMarketOrder outside the lock so the network call doesn't hold it. The nesting is always the pending lock, then the queue lock. Any other code that takes orders2SubmitLock needs a check that it doesn't take them in the opposite order. SubmitMarketOrder's own path also needs a look, to confirm it doesn't go back through MarketOrdersEntry and get turned away. A test should send a buy and then a sell without waiting and assert that both reach Filled.